The test project carries several separate ways of dealing with message boxes and private form fields under Mono. The security tests keep their own helper class at the bottom of their file. The report test builds its own timer, which finds the box by its "Error" title and then closes it. A menu test walks the control tree with its own recursive collector. Any test that wants to answer a message box, or read the text it showed, has to copy one of these. I want one shared way of doing this that every test file uses, so the behaviour stays the same everywhere and fixes only need making once.

Right now the security test file ends with a static class, SecurityUI, that has three helpers. Field reads a non-public instance field through reflection. Click presses a named button by calling Message. Message starts a WinForms Timer at 50 ms and runs the action. On each tick the timer looks in Application.OpenForms for a visible form whose type name is MessageBoxForm, reads msgbox_text, sets the box's DialogResult to the answer given and breaks. When the action returns it gives back the last text it saw, or null. Every dialog test in this file goes through it: the server info checks, splash login, online warnings, the main form's close confirmation and user management.

The report test does the same job its own way. Its timer fires every 100 ms, matches the box by the title "Error" rather than by type, stops itself after the first hit, returns "" when the field is missing, and closes the box instead of setting a DialogResult. So there are two implementations that differ in small ways: how the box is found, whether the timer goes on after the first box, and how the box is dismissed. A third file has a private recursive All collector, while the report tests already have their own Find<T> for the same kind of search. The cause is simply that each file grew its own helper.

My plan is to move the SecurityUI body unchanged into a new file as a static class named Dialogs in the Tests namespace, with a comment about Mono's MessageBoxForm and msgbox_text. I pick the SecurityUI version because it does not depend on a caption, answers every box rather than only the first, and lets the caller choose Yes or No, which the delete confirmation and close confirmation need. It is also already used by many tests. I could instead make the report test's timer public, but matching on the "Error" title would miss confirmation boxes with other captions. The name Dialogs fits better than SecurityUI once the helper is no longer limited to security tests.

The security file then just swaps every SecurityUI reference for Dialogs and drops the SecurityUI class; nothing about what its tests check changes. In the report test, MissingReportFileIsReported becomes message = Dialogs.Message(() => report.ShowReport(...)), and its System.Reflection using goes away. ReportTests.Find<T> becomes internal so the menu test can call ReportTests.Find<DataGridView>(r).Rows.Count, and the All collector is deleted.

There are edge cases to check. The report box was closed with f.Close(), and now it gets DialogResult = OK, which should still dismiss a modal MessageBoxForm, though I want to confirm this on Mono. The old code coped with a missing msgbox_text by returning ""; Dialogs.Field would throw a null reference instead. That is acceptable on Mono, where the field exists. In the menu test the old code added a line for each DataGridView it found, while Find returns only the first and fails if there is none. The test expects exactly one grid showing "2 rows", so that is probably fine. The timer interval for the report test also drops from 100 to 50 ms, which does not matter here.

The tests themselves check the behaviour. The report test should still get a non-null message and a report that is not visible. The security tests should pass as they did before. A stray message box anywhere should show up as a non-null result from Message rather than a test that hangs.